The hall job tests never check what happens back in the city when the main data names a hero that can be recruited now. That hero's tip should appear, and its go button should open the recruit page with that hero already chosen. Without a test, that path can break unnoticed.

The existing test recruits 赵云 and checks that the list entry at index 3 is gone. It then stops. It never checks the follow-up flow, where the city shows a tip for a newly recruitable hero. I'll extend this same test rather than write a new one, because the state it leaves behind (the recruit page open after a recruit) is the natural starting point. First I close Get_Hero. Then I reply to User.mainData with a recruitAbleHero entry (heroId 4, quality 4) and close DJT.

The test should check several things. The tip name uses the quality colour [dd23ff]. The skill name 铁骑 appears, which probably comes from hero config and not from the reply, so it also checks that lookup. Tapping go should show entry 4 at Lv20 with its choose sprite enabled. Entry 3's choose sprite should be disabled, so only the named hero is chosen. Entry 3 is found again here, probably because the list is rebuilt when the page reopens; that is worth a look before I rely on it.